Every scene setup that creates a root-level object with Setups.Obj has to write the parent as (Transform)null. Otherwise the call does not compile, because the helper accepts either a Transform or a GameObject as the parent. The cast is noise repeated across many scene files, and it trips up anyone adding a new scene. Scene code should be able to pass a plain null parent, or leave the parent out when there are no coordinates, and still get a root object at the given position. Calls that pass a Transform or a GameObject parent must keep working unchanged.

In this scene, the Train, the two drone waypoints, the two fireworks objects and each Panel_n are created as root objects with Setups.Obj(name, (Transform)null, x, y[, z]). Inside Panel the same helper also receives panel.transform for some children and the GameObject panel itself for RightBorder_n. So the helper has a parent overload for each of those two types. A literal null converts to both reference types, and neither overload is more specific, so C# reports the call as ambiguous. The cast is only there to choose an overload. It says nothing about the scene.

The fix belongs in Setups, where the parent parameter is declared, and that code still needs a look. Setups must let a bare null bind to exactly one overload while both the Transform and the GameObject forms keep compiling. That could mean one parameter type that both kinds of parent reach, or an overload order in which one is clearly preferred. I would rather fix the signature once than add a differently named "root object" helper. A new helper would still leave the ambiguous overload pair for the next person to trip over. Casting at each call site is exactly what I am trying to remove.

After Setups changes, every call site drops the cast: the Train, DroneTopWp, DroneBottomWp, Fireworks_i and Panel_n here, and the same pattern in the other scene files. Where a call passes only a null parent and no coordinates, as with GameController, SoundController, SoundPlayer, Sparks and Obstacles, the parent can go entirely. Setups.Obj("Room") and Setups.Obj("GameController") already compile in that form, so a one-argument overload exists. The RightBorder_n call that passes the GameObject panel is the case most likely to break if the overloads are reshuffled carelessly.

A test should pin down four things. A null parent produces an object with no parent at exactly the given x, y and z. Omitting the parent behaves the same as passing null. A Transform parent and a GameObject parent both attach the child to that object. Missing coordinates still default the way they do today, whatever that default turns out to be in Setups.